Several battle-side bugs in the level adapter need fixing, each with test coverage. Once a pet joins a battle, the alliance array and count in Fight_Control go wrong. The cached max MP is filled with the max experience. After a battle ends, later changes to the hero's experience still write to PlayerPrefs. Calling save_scr a second time adds the same level score to total_score again. The alliance bookkeeping should be right, the MP max should be real, nothing should leak once a battle is over, and scoring should be idempotent.

The pet-joining code in lvl_Adap writes each pet into Fight_Control.Aliance[cnt_pet]. It then sets aliance_count = cnt_pet and only afterwards increments cnt_pet. So the first pet lands in slot 0, on top of whatever is already there (probably the hero), and the count lags by one. I'll index the array by aliance_count and increment aliance_count instead, so pets append after existing allies. The fight test should then see the hero clone in slot 0, the pet in slot 1, and a count of 2. The NavMeshAgent is disabled before Join to keep the agent off during the join. It is never re-enabled, so the later SetDestination/Stop/Resume calls probably fail with an "active agent" message. I'll re-enable it right after Join and assert that text never appears in Game.Printed.

Next, main.Hero_Mxmp is read from STATUS_EXPERIENCE, which is a plain copy-paste slip. It should read STATUS_MAGIC_POINTS, and the test pins it to 100, the same value the MP label shows.

At battle end, only the health Changed handler is removed. The experience and MP handlers stay attached, so experience changes after the battle still run StatusValueChanged, and that probably writes Hero_Exp. I'll detach both. The test resets Hero_Exp to 0, sets experience after the draw, and expects 0.

Finally, save_scr adds score_tmp to total_score but never clears it, so a second call double-counts. Its doc comment even describes that growth. Clearing score_tmp after adding it is simpler than tracking a "saved" flag, and the `score_tmp > 0` guard then makes repeat calls no-ops. I'll update the comment to match. The score test ends the battle again, changes experience, and checks that total_score stays at 100.